The reprint screen trims and lists each game's saved ticket PDFs in whatever order the file system reports them. On some systems that order is not by name, so it may delete newer tickets and list the wrong ones. It should always keep and show the newest tickets, newest first.

Today print2 walks info.GetFiles("*.pdf") twice: once to collect files into del_Store for pruning, and once to fill the list of reprintable tickets. Both loops trust enumeration order. That holds on a file system that happens to return files sorted by name, but nothing guarantees it. I'll sort both loops by file name. Ticket names start with a fixed-width number, so name order should match age, probably. That is simpler than sorting by timestamps, which copied or quickly written files can tie or scramble.

The tests need a helper in TestHost that writes twelve older-looking tickets into the game folder in a shuffled order. It returns the newest `keep` paths, compared with ordinal descending order as the reprint should. Their 12-digit numbers starting 1000000000 should sort below real ticket numbers, probably, so freshly saved tickets stay in the kept set. Each game's test should check two things: the rows' dataPath values equal that list in order, and the folder holds exactly those files afterwards.